A tutorial that has a repeat interval set in its stage data stops recurring once the player completes it, because a completed tutorial is never started again. Tutorials with a repeat interval should keep coming back every that many attempts even after completion. Tutorials without one should still never reappear once done.

Right now AttemptToStartType returns at once when HasFTUEBeenDone(type) is true or another tutorial IsFTUEActive. Only after that check does it read m_RepeatEveryAttempts from Main.GameManager.m_FTUEData.GetFTUEStage(type). So the repeat only ever applied to unfinished tutorials, and finishing one switched its repeat off for good. I will read nRepeat first and let the done check stop the tutorial only when nRepeat <= 0. The active-tutorial check stays as it is. I prefer this to clearing the saved DONE stage whenever a repeat is due, which would lose the record that the player finished the tutorial and would spread the rule into the save code.

Attempt counting after the guard stays the same: GetFTUEAttempts is read, then IncrementFTUEAttempts, then MarkSaveDirty. For done tutorials with a repeat, attempts are now counted where they were not before. I still need to check that starting a tutorial whose saved stage is DONE really begins at its first stage. The doc comment needs rewording to match. A test should pin down three things: a done tutorial with no repeat never starts, a done one with a repeat starts again on the expected attempt, and nothing starts while another tutorial is active.